Bank account transfers currently reject only a zero amount. A negative value slips through and silently reverses the direction of both accounting entries. Transfers should refuse any amount that is not strictly positive, with an error message that says the amount must be greater than zero.

Right now the transfer routine checks that the transfer cost centre (centroCusto) is configured. It then throws only when valor equals decimal.Zero, with "O valor não pode ser zero." The comment above that check already admits that a negative amount gets past it and would flip both entries. So a user who types a minus sign ends up moving money the opposite way from the accounts they picked, and nothing warns them. I could try to turn a negative into a transfer in the other direction, but that guesses at what the user meant. Rejecting it is clearer.

I'm changing the condition to valor <= decimal.Zero and the message to "O valor deve ser maior que zero." so it covers both cases. I'm also updating the comment to match. The check still sits before the entity manager opens, so nothing is written on failure. Tests should cover zero, a negative value, and a small positive value such as 0.01 that must pass. Any screens or tests that look for the old message text probably need checking.